When intersecting a list of sets with treatEmptyAsNulls set to false, an empty set that comes after the first kept set is ignored instead of emptying the result. The flag should be honoured for every position so callers get a correct intersection.

Today the intersection loop picks the first kept set as the starting working set. After that, it skips any set that is null or has no elements, whatever treatEmptyAsNulls says. The comment even admits that only the first kept set can be empty. So with the flag false, an empty set in a later position never shrinks the result, and the caller gets a non-empty intersection where the correct answer is empty. I will narrow the skip to null sets only and let empty sets go through SetIntersection.Intersect like any other set, which yields an empty working set. I will also rewrite the comment to match.

This only works if the flag-true path still drops later empty sets somewhere before this check. I still need to confirm that earlier in the loop, because otherwise turning the flag on would start emptying results. Tests should pin down four cases. With the flag false, an empty set after a non-empty one gives an empty result. With the flag true, that same empty set is skipped. Null sets stay skipped in either mode. The existing null return for all-skipped or empty input stays unchanged.